When a player finishes level one of the Flow game, moves on to level two and then closes the game from the top bar, picking Flow again from the games list and pressing Play starts over on level one. The game should reopen on the level the player left: the level counter shows it, and that level's grid and dots are laid out again.

Right now the state loader's Init result is thrown away, so GameManager.IsNowLoaded does not reflect whether a saved state was restored. The setup path creates the state loader but does not install its hooks before telling it the current level. When a level is completed, the progress is reset and SaveState runs, but the state loader itself never writes anything out. On top of that, FlowLevel's Grid2D field cannot be read back from JSON. I'll install the hooks through InitStateLoader before OnLoadLevel, set IsNowLoaded from Init's result, and call stateLoader.Save after a level is completed. I'll mark the grid JsonIgnore instead of writing a converter, because a resumed level is loaded again anyway.

In the resume branch, I'll apply the saved state, then set levelLoader.level and level to Level and call LoadLevel without asking for the next level, so that the layout is rebuilt. A fresh game still goes through IncHintsAndGiveHint. The test should complete level one by dragging every row across, press Next, close and confirm, reopen Flow and press Play. It should then check that Flow.level is 2, that tile (1,1) is a dot, and that the top bar reads "002".